Our custom-painted controls create a GDI+ pen and brush on every paint of the footer (the notch line and the "N O R T E X" label) and never dispose them. Repaints therefore pile up GDI handles until finalization. These objects should be released as soon as drawing is done.

Right now the footer painting builds a six-point notch in pointfs. It draws the notch with a freshly constructed Pen of width 1.2 in penColor, then draws "N O R T E X" with a new SolidBrush in the same colour. Neither object is kept or disposed. Both wrap unmanaged GDI+ handles, so every repaint leaks two handles until the finalizer gets to them. This code runs on each resize and invalidate, so the handles add up.

I'll wrap each object in a using block that covers only its single draw call. That keeps the geometry and the text position (x five pixels right of pointfs[4], y two below) exactly as they are. I'm not caching a Pen or Brush as a field, because penColor is set inside this paint method and may differ between paints. A cached object would also need invalidation and disposal when the control goes away. Allocating per paint is cheap. The same pattern of undisposed pens and brushes appears in several sibling header and error painting routines and needs the same treatment. Pixel output should stay identical. The only thing to check is that GDI handle counts stay flat across repeated repaints.